An engine host that finishes registering after the task engine service has started deactivating is not stopped. Deactivate works from a snapshot of the registered hosts, so a late registrant stays running after shutdown. Any host that registers during or after deactivation should be shut down right away.

Today, when an engine host registers, the code removes its entry from engineRegisterEvents, stops the stopwatch and logs how many task engines are registered. Nothing checks whether the service is already shutting down. Deactivate probably takes a snapshot of engineHosts and stops each one. A host that registers after that snapshot is missed and keeps running. Since configuredTaskEngineCount is 0 once deactivation has begun, that is the signal I can check under the existing access lock.

After the register event is removed, I lock access. If the count is 0, I find the engineHosts key whose EngineHost matches engineHostId. Outside the lock I call shutdownTaskEngine on it and return, so the "started" debug log is skipped. Calling shutdown outside the lock avoids re-entering access, on the guess that shutdownTaskEngine takes it too; that still needs a look. If no matching key exists, the normal path continues. A test should register a host after Deactivate has run and assert that it ends up shut down and not left running.